The OpenAir connection editor's success message after Test Connection is built by hand with its own hard-coded "Open Air Connection" title and icon. It should look like the other connection editors, which are being aligned in this same pass. The code that copies the dialog fields into a connection can only write into the connection being edited, and it reads the connection string into a local that is never used. The dialog's current values should be writable into any connection, such as a separate one for testing, with the resulting connection string available to the caller.

At the moment the test handler connects an independent connection on a pool thread. On success it calls UtilsUI.ShowMessage with Res.Connections.ConnectionSuccess, the literal caption "Open Air Connection" and MessageBoxIcon.Asterisk. The store routine returns early when m_connection is null. Otherwise it copies the host, user, password, API namespace, API key, company, timeout, proxy host, port, user and password from the text boxes and NumericUpDowns into m_connection. It then reads ConnectionString into l_connectionString and drops it. That local has no effect, and the copying is tied to m_connection, so nothing else can get a connection filled from the dialog's current values.

I'll move the field copying into a private helper that takes a WelreRio.NetSuite.OpenAir.Connection, writes every field into it and returns its ConnectionString. The existing store routine keeps its null guard and just calls the helper with m_connection. The string is still read only after all fields are set, so it reflects the edits. Returning it gives the dead local a purpose instead of deleting the read. The helper itself has no null check, so every caller has to pass a real connection. The (int) casts on nudTimeout and nudProxyPort stay as they are; the comment says their ranges are limited to 3600 and 65535. For the success message I'll switch to UtilsUI.ShowInfo with the same resource text, which drops the custom caption. I should check that ShowInfo's caption and icon are acceptable. How independentConnection gets its values should probably also be looked at, so it can use this helper.

A test should check three things. The helper sets each property from the matching control. The returned string equals the connection's ConnectionString after all fields are set. The store routine still does nothing when m_connection is null.